On the guide generation screen, the "Pesquisar Guias" search bar has a layout problem. When the user picks a date property to filter by, the "Data Inicial" and "Data Final" date pickers appear in the same place as the "Pesquisar" text box, so the controls overlap. The dates are hard to see and hard to click.

When filtering by date, both date pickers should be visible and clearly separate from the search text box. The search button should stay usable to their right.

The search group lays its items out by hand. lciPesquisarValor sits at x 550 with a width of 240, and txtValorPesquisa sits at (552, 40) with a width of 230. The two date editors also sit on row 40: dteInicial at 552 with a width of 110, and dteDataFinal at 672 with a width of 110. Together they span from 552 to 782, which is the same horizontal range as txtValorPesquisa. When a DateTime property is chosen in cbePropriedadeFiltro, the dates become visible exactly on top of the search text field. The button item sits at 790 and the group is 984 wide, which only leaves room for one of those two sets of controls.

One option is to lean on the show/hide logic so that only one set is ever visible. lciDataFinal already starts with Visibility set to Never. But that leaves correctness hanging on every handler that toggles visibility, and those handlers probably still need a look. I would rather give the search text its own column after the dates. I move lciPesquisarValor to x 790 and txtValorPesquisa to 792. Then I shift the button item to 1030 and btnPesquisarGuia to 1032, and widen lcgPesquisarGuia to 1140 so the button item's 110 width still fits inside it. The date items and editors keep their current positions.

There are side effects to check. grvMasterPesquisa stays at a width of 976, so the search group becomes wider than the grid below it. The form's client width probably needs checking so the button isn't clipped or pushed behind a scrollbar. The lciDataInicial and lciDataFinal layout item positions should also be confirmed to line up with the 552 and 672 editor positions. Sizes of the moved controls don't change, only their x coordinates.

The test should reproduce what the user does. It opens LotesGerarForm and selects the TISS 3.02.00 consultation guide type, then invokes lueTipoGuiaTiss_Closed. Next it sets cbePropriedadeFiltro to the entry whose TypeName is "DateTime". It should then assert that dteInicial and dteDataFinal are both visible, and that neither one's Bounds intersects txtValorPesquisa's Bounds. That pins down the overlap directly without hard-coding pixel values, so later layout tweaks won't break it as long as the controls stay apart.